The admin security-questions page does not work against the stored question data. Several grid columns and control lookups use names that the question grid and the data do not use. The question ID, the question text, the minimum answer length and the mandatory flag are read under the wrong keys. The security-questions tab and its user control are looked up under names that no longer exist. The result is that questions load wrongly or not at all. The constants need to match the actual column, tab and control names so that questions load, display and count correctly.

Right now the shared constants point the grid at columns named "LeftForearm", "Deutsch", "MinAnsLength" and "Color". They point the tab and control lookups at "SecurityQuestions", "SecurityQuestionsTab" and "ucSecurityQuestions". The question data, though, uses "ID", "Text", "MinAnswerLength" and "Mandatory". The page hosting the questions is "AddViewQuestions", with its control "ctrl_AddViewQuestions". The summary comment near these constants already refers to AddViewQuestions enabling the grid columns. So any code reading a row or finding the tab by these constants misses.

I am keeping the constant identifiers as they are and only changing their string values. Callers across the admin code use LeftForearm, Deutsch, Color, MinAnsLength, TAB_SECURITY_QUESTIONS, SECURITY_QUESTIONS_TAB and CTRL_SECURITY_QUESTIONS by name. Renaming them would touch every caller for no behavioural gain. The odd names are unclear, but their values are what matter. MenuSecurityQuestions stays "SecurityQuestions", because that is a menu value and not the tab.

Other code has to follow. The XML conversion now carries MinAnsLength and Color (Mandatory) forward, defaulting to "3" and "false" when a question lacks them. Stored questions name their languages by culture, so they get mapped to language names before reading. The duplicate filter keyed on "ID" has to let empty IDs through, because default and newly added questions have none. I still need to look over the other users of these constants, especially anything matching "SecurityQuestionsTab" or "ucSecurityQuestions" literally. A test should load stored questions and check the grid columns ID, Text, MinAnswerLength and Mandatory. It should check that the defaults appear when the attributes are missing, that multiple questions with empty IDs all survive the duplicate check, and that the AddViewQuestions tab and control resolve.